When a sheet is answered with Cancel, with its primary button, or cancelled from outside, it stays on screen. The awaiting code gets its result, but the modal host still shows the dead sheet and keeps a stale cancel hook. Any outcome should close the sheet first, so whatever runs after the await starts from an empty, hidden host and can open its own modal.

Today the sheet helper puts its panel into ModalHost, makes the host visible and stores nestedModalCancel. Its Cancel button and nestedModalCancel only call completion.TrySetResult, and its primary button calls primary before doing the same. Nothing clears ModalHost, collapses it or resets nestedModalCancel, so the sheet stays up unless every caller tears it down. A later dismissal through nestedModalCancel would also invoke a cancel for a sheet that is already resolved. I want one local Close(bool) that all three paths use. It clears ModalHost.Children, collapses the host, nulls nestedModalCancel and only then calls TrySetResult. The comment points to ModalCompletion.Close as following the same order, which I'd still check.

The order matters because the TaskCompletionSource is built without asynchronous continuations. The awaiting code can therefore resume inside TrySetResult. If it opens another modal there and the clear runs afterwards, that new modal would be wiped. The primary callback still runs before Close, so awaiting code sees its effects, as the existing comment promises. TrySetResult still keeps only the first outcome. Nulling nestedModalCancel also stops an outside dismissal from reaching a finished sheet. Callers that cleared the host themselves after awaiting are probably now redundant and worth a look.

A test should cover each of Cancel, primary and nestedModalCancel. It should check that ModalHost is empty and collapsed, that the result is false, true and false respectively, and that nestedModalCancel is null afterwards. It should also check that a continuation which opens a new modal right after the await still finds that modal displayed.